The DataRow-to-entity conversion helpers in the DMR premiums engine are wordier than they need to be. The column loop casts each item by hand, and the list builder keeps a temporary that serves no purpose. Tidy both so they read cleanly, with no change in behaviour.

In ConvertToEntity<T>, the loop over tableRow.Table.Columns declares its variable with var. Because DataColumnCollection enumerates as object, each pass has to cast explicitly to DataColumn just to read ColumnName. If I type the foreach variable as DataColumn, the loop performs that same cast implicitly, which removes the noise and drops the parenthesised cast. Every entry in a Columns collection is a DataColumn, so the implicit cast cannot fail in any new way. The property lookup by lowercased name with IgnoreCase stays exactly as it is.

In the list conversion, each row goes through ConvertToEntity<T> into a local obj, which is then added. I can pass the call result straight to results.Add, because the local is used nowhere else. Nothing outside these two helpers needs to change. A test should check that a DataTable converts to the same entities, with the same property values and row order, before and after the cleanup.